The text-cutting helpers, Substring and CopyStr, sit at the very end of the class after the name and digit checks. Anyone reading the account pages' validation helpers has to scroll past them, and anyone looking for the cutting helpers finds them far from related code. They should sit just ahead of the name checks instead, with no change to what they return or to how callers use them.

Today Substring returns an empty string when the text is null or empty, when start is negative or at or past the end, or when length is zero or less. Otherwise it cuts from start and clamps length to what remains, so a scale barcode field or a title cut to its room never throws. CopyStr just forwards to Substring. Both are defined after IsSpace and the digit-only check, and close the class. That means the name-check group is interrupted at its end by unrelated cutting logic. I want the two helpers to come before IsSpace so the validation checks read as one block. Member order means nothing to the C# compiler, so this is a pure move.

I considered folding CopyStr into Substring, since it adds nothing. But callers probably use both names, and renaming them is a separate, riskier job, so I keep both with their bodies and comments untouched. Tests should pin that nothing shifts. A null text, a negative start, a start equal to the length and a zero length should each give an empty string. A length running past the end should clamp to the tail. CopyStr should match Substring for the same arguments.